When a SimpleEnemyAI that is already walking is told to stop by setting its move flag to false, it keeps drifting with its last velocity instead of halting. It should stop in place, and IsMoving should report false, so scripts can reliably freeze an enemy.

In SimpleEnemyAI's update, the grounded branch rebuilds moveDirection only when moving is allowed. It transforms the direction and scales it by speed. When move is false that branch simply skips, and moveDirection keeps its previous value. The comment there notes that moveDirection is reused across frames. So an enemy that was walking keeps the old horizontal velocity and keeps sliding. The fix is to zero moveDirection in the grounded branch when movement is off. I could instead gate the final move call on the flag, but that would also suppress gravity while the flag is off. Resetting only in the grounded case keeps the airborne gravity accumulation as it is.

The test places the enemy with Body at 5,5 and runs FixedUpdate ten times so it is actually walking. It then clears move and runs one more FixedUpdate to let the reset take effect. After that it records the position, steps once more, and asserts that the position is unchanged and that IsMoving is false. Comparing positions through ToString, as the neighbouring tests do, avoids tiny float mismatches.